The association status text is wrong: when a Vissim link id matches a connector, or matches a single link, it reports "missing" even though the object exists. Flow computation also misbehaves on scenarios without an original network. Both need to report and compute correctly.

The status builder in AssociationBuilder gets the wording backwards. When the id is not in conversion.Links but is in conversion.Connectors, the object exists, yet the text says "Vissim connector is missing". When the id passes every earlier check, including the duplicate check against allAssociations, it falls through to the final else, and that branch reports "Vissim link is missing" for what is really the healthy case. I'm changing both strings to "present" and leaving "Vissim network object is missing" alone, since that one is accurate. Tests should pin the three outcomes: a connector match, a single link match, and an id found in neither collection.

ComputeFlows guards against null sources, Vissim sources and incomplete results, but not against source.Original being null. The rest of the method probably reads Original, so a scenario without one should return an empty dictionary early instead of failing part way through. BoundaryAssociations has the same early-return guard on session, and it needs the same Original check so both paths behave alike. A test should check that a non-Vissim source with a null Original and an otherwise complete result gives an empty dictionary.